In the shop item editor, if I commit a new probability, max or min amount, then start editing the same field again and press Escape, the earlier committed value is silently dropped on confirm. Cancelling should discard only the abandoned edit, not an earlier one.

Today the end-edit handlers for probability, max amount and min amount all do the same thing when the input reports wasCanceled: they remove the key ("Probability", "MaxAmount", "MinAmount") from DirtyMap, clear GameTempValue.CanCancel and return. That works for a first edit. But if the user has already committed a value, then the backing field (Probability, Max, Min) holds it and the key is dirty. A second edit that is cancelled then wipes the dirty mark too, so confirm ignores a change the user meant to keep.

The input restores its text on cancel, so I compare the incoming value with the field's ToString(). If they match, the text still shows a committed value, and I leave the dirty mark alone. If they differ, I remove it as before. When nothing was ever committed, keeping the mark does no harm, since it was never set. Clearing CanCancel stays unconditional.

The goods editor's stock and point handlers have the same pattern and need the same guard. While there, I mark MinQuality dirty when a quality clamp changes it.

A test should commit a value, re-edit and cancel, then confirm that the committed value is still applied. A plain cancel with no earlier commit should still leave the field clean.